The ping-pong texture animator has a direction flag named `isGoingBack`, but it is true while the frame index is rising. Anyone reading or changing the bounce logic has to invert the name in their head, and the comments are misleading. The flag's name should match what it means, with no change to how the animation plays.

In `cscr_PingPongTextureAnimator`, the flag is checked each time `animationTimer.IsComplete` fires. When it is true, the frame index goes up until it reaches `AnimationFrames.Length - 1`. At that point the flag is cleared and the index steps back by one, clamped at 0. When it is false, the index goes down, and at the low end the flag is set and the index steps up by one. So true means the index is rising, which is the opposite of what "going back" says. It starts false, so the first expiry at frame 0 flips it and moves to frame 1, as the comment says. The GUI ping-pong element in another file uses the same inverted flag and even needs a comment ("True here means the index is rising") to explain it. I'll rename both together so they stay consistent.

The fix is a rename to `isGoingForward`. I'm choosing that over keeping the name and flipping every branch and assignment, because a rename cannot change behaviour. Both fields are private, so no callers outside the classes need to change. I'll update the comment in this class that mentions the flag by name. A test should check that the frame order is the same as before: starting at 0, it climbs to the last frame, comes back down, and repeats. It should also cover a single-frame array, where the `Mathf` clamps keep the index at 0.